Clean up the steering and velocity code in the utilJoystickSkiff component. It has redundant float casts and a leftover "bite" multiplier fixed at 1.0 that hide what the math actually does. The aim is clearer code, with the skiff handling exactly as it does now.

In utilJoystickSkiff, the heading difference c is divided by (float)(2*Mathf.PI), but Mathf.PI is already a float, so the cast does nothing. The same applies to the snapping computation of t2, where t1 / (2 * Mathf.PI) is cast to float and steps is cast to float before multiplying. Removing the casts leaves the arithmetic unchanged. For steps, I should confirm its declared type, since the division by steps in t4 depends on it too. If steps is an int, the float quotient already promotes it, so dropping the explicit cast still gives float math.

The bite local is declared, set to 1.0f, and multiplied into newVel before it is assigned to body.velocity. It looks like an unfinished grip factor. Since it is a constant 1, assigning newVel directly behaves the same. I'm removing it rather than exposing it as a tunable field, because nothing uses it. A quick play check should confirm the turn-rate wrap at ±0.5 and the heading snapping behave as before, and that the velocity is unchanged.